The reflection helpers on the main-window test fixture only work for fixtures that inherit from it. New test classes for the Home jobs (new project, open, save, help, examples and so on) are not subclasses of it, yet they need the same helpers for private fields and methods.

MainWindowFixture is an abstract NUnit base class. It holds the Private binding-flags constant (instance, non-public and public) and two static helpers. Field reads a private field, looking it up on the type that declares it. Call invokes a method by name. All three are protected, so only subclasses can reach them. The new Home jobs fixture is a separate [TestFixture] with its own setup: it clears loadApplicationFile, points the data directory somewhere else, and disposes the form in its own way. Inheriting the base fixture's OneTimeSetUp and teardown would clash with that.

So instead of making it inherit, or copying the reflection code, I will make Private, Field and Call public. The new class can then import them with a static using and call them directly, for example Call(_form, "EndLoadSplash"), or reuse Private when it invokes Control.OnClick. Their behaviour does not change. _form stays protected, because it belongs to the fixture's lifecycle. The existing subclasses should still compile without edits.